The cluster command throws a null reference exception in the code that builds the cluster's bounding box from its parts, when no cluster object exists yet, for example before one has been created or after it is cleared. The bounding-box computation should tolerate a missing cluster and simply stay empty, so the command keeps working instead of crashing.

The bounding box clusterbB starts as BoundingBox.Empty. It is grown by each non-null part of _cluster: MainRailGeometry, InternalProngGeometry, ExternalProngsGeometry, GemsRingsGeometry and MainGemProngs. Each check reads a property straight off _cluster without first checking _cluster itself. When the field is null, the first property access throws. The per-part null checks already show the intent: anything missing should just add nothing to the box. A missing cluster should be treated the same way.

I add a _cluster != null test to each of the existing conditions. This keeps the structure parallel with the per-part checks, and clusterbB stays Empty when there is no cluster. An early return is the obvious alternative, but I can't see what the rest of the method does with clusterbB after these checks. So I prefer not to skip that code; whatever follows still needs a look to confirm it copes with an empty or invalid box. A test should run the method with _cluster null and expect no exception and an empty box. It should also check that a populated cluster gives the same box as before.